When a building's or landmark's menu opens and the view shifts to fit it, the view moves the wrong way and the object ends up off screen. Players have to scroll back, and tests re-center the view or tap shifted coordinates. The view should move onto the menu.

The per-axis helper under IsWithinBounds returns fMax - fBoundsMax when the rect's max edge passes the bounds, and fMin - fBoundsMin when its min edge falls short. That is how far the rect sticks out, and the doc comment says subtracting it brings the rect inside. The code that shifts the view to fit a menu probably applies this value with the wrong sign for a view, so the camera moves away from the menu.

I'll flip the sign so the value is the bounds' edge minus the rect's edge. Adding it moves the rect inside, and subtracting it moves a view onto the rect. I'll update the doc comment to match. I still need to check every caller of IsWithinBounds, because one that moved a rect by subtracting would now have to add. The value stays zero when the rect is inside. If a rect is larger than its bounds on an axis, the max side still wins.

Tests should drop their workarounds. The re-centering after a house is constructed can go, and the visit taps should reuse the original landmark positions after the restore menu opens. A second vault placement, a farm dropped after the house, should land on its snapped cell and both build costs should be paid.